The measure-mapping code in the cube implementation class is hard to read because nearly every expression carries an explicit cast that does nothing. `this` is cast to InternalEObject, references are boxed to object, notifications are cast to Notification or NotificationChain, and bare nulls are cast to ColumnMapping, Class or NotificationChain. I would like this code cleaned up so it reads like ordinary C#, matching the other model implementation classes being tidied the same way. Behaviour must not change: the same notifications, feature IDs, inverse-update order and return values.

Today basicSetMeasureMapping builds an ENotificationImpl for event type 1 and feature 13 from the old and new mapping. It then either uses that notification as the chain or adds it to the existing chain, and returns the chain. setMeasureMapping detaches the old mapping through eInverseRemove and attaches the new one through eInverseAdd, both with feature ID -14. The same-value branch sends a touch notification whose old and new values are equal. eInverseRemove, eGet and eUnset route feature 13 to the basic setter, the getter and the setter with null. The logic is sound. What makes it hard to read is that almost every argument and return value is wrapped in a cast.

These casts are all conversions the compiler already performs implicitly. The class is an InternalEObject, so passing `this` where InternalEObject is expected needs no cast. Any reference converts to object without a cast. ENotificationImpl is used as both a Notification and a NotificationChain: in a sibling class it is already assigned to msgs of type NotificationChain with no cast. The `(NotificationChain) notificationChain` on the return is a cast to the type the variable already has. A cast on null is needed only when an overload set is ambiguous. I expect basicSetMeasureMapping, setMeasureMapping, and the eInverseAdd/eInverseRemove signatures to each have a single candidate for these argument shapes, but before dropping the `(java.lang.Class) null` and `(ColumnMapping) null` casts I still need to check that no overload makes a bare null ambiguous. In eGet, returning the getter's result directly is fine because the method returns object.

One cast has to stay: `((InternalEObject) this.measureMapping)` and the same cast on newMeasureMapping. The field and the parameter are typed as ColumnMapping, which probably does not expose eInverseRemove and eInverseAdd. That cast does real work and cannot be made implicit, so I keep it. I am not adding a helper to wrap the notification-chain pattern either. The sibling classes use the same inline shape, and keeping it inline means the cleanup stays a pure simplification across all of them.

Nothing may move while I do this. Event type 1 and feature 13 still have to agree between basicSetMeasureMapping and the same-value branch of setMeasureMapping, as the comment there demands. The inverse ID stays -14. The order stays the same: remove from the old mapping, add to the new one, then assign the field through the basic setter and dispatch once. The early return when eNotificationRequired() is false is unchanged, and so is the path where eUnset calls setMeasureMapping(null). The comments describe behaviour that is unaffected, so they stay as they are.

The same cleanup is being applied to the other model implementation classes: the resource Descriptions holder, the composite views class and the end-user-texts type class. Wherever a variable is typed as object rather than as a chain, I will still need the cast at the point where it is used as a NotificationChain.

The first check is that the project compiles with no new overload-ambiguity errors. Beyond that, a test should fix the observable behaviour of feature 13. Setting a different mapping should produce one batch of notifications that includes a SET with the old and new values and feature 13. Setting the same mapping again should produce a single touch notification with equal old and new values, and none when notification is not required. The old mapping's back-reference should be cleared and the new one's set. eUnset should leave eIsSet false, and eGet should return the current mapping.